Walking feels sluggish: at or below walk speed the player only moves by each step's own force. Unmuting the music replays the track from the start, and repeated mute and unmute can stack extra loops. Walking should carry momentum, and unmuting should resume the track where it paused.

In PlayerController, the branch for speed at or below walk speed zeroes horizontal velocity every physics step, even while input is held. Only that step's force moves the body, so held input barely moves the player. Zeroing should happen only when movement is zero, so the player stops at once on release but keeps velocity while walking. Separately, lastStepTime is set even when no footstep plays, which can swallow the next step. It belongs next to entity.Play(). The movement test should hold each axis briefly, then wait after release, and expect more travel than before: z between 1.5 and 1.8, x between 0.7 and 1.

In MusicManager, every Play starts another PlayClip coroutine without stopping the old one, and the loop always calls audio.Play(), restarting the clip. I'll stop earlier coroutines first. Inside the loop I'll call Play only when the source is not playing. Each wait will be the clip length minus audio.time, so a resumed clip finishes its remaining part instead of waiting a full length. The test should show that "key b" reports "resumed: Game Music" but no fresh "sound: Game Music". After waiting out the clip, exactly one replay should occur, which also catches doubled loops.